When the shovel becomes available again in a later round of level 4, its button pulse should swell to about 1.1 times the button's original size and no further. The pulse must not take its starting point from a size it is already mid-pulse at, which would make the button grow round after round. This behaviour needs a regression test so it cannot come back unnoticed.

ScaleBtnEffect drives the pulse on the shovel button. My suspicion is that when a new round restarts the effect, it reads the button's current localScale as its base. If that read happens while the scale is still enlarged from the last pulse, the new pulse centres on a larger size and the peak drifts upward. I still need to look at how ScaleBtnEffect stores its base scale to confirm this. Whatever the fix, the rule to lock down is that the pulse always centres on the button's first, original scale.

The test loads level 4 and runs 2.1 seconds. It sends "shovel" to the root, runs 2.7 seconds more, and checks that GameManager.Instance.shovelCount is 2, which shows a new round has started. It then steps 60 frames and records the largest localScale.x of the "shovel" object. That peak must lie between 1.09 and 1.1001, so a drifting peak fails and so does a missing pulse. Engine.Errors must also stay empty.